Every matchmaking request here casts HttpRequestManager.ServerBackend.Game to int before passing it to SendPost or SendGet. That casting is noise and discards the enum's type checking. Callers should pass the backend enum value directly, so the target backend stays typed and readable at every call site.

In this file the quick and ranked matchmaking branches both call httpsMgr.SendPost with (int)HttpRequestManager.ServerBackend.Game, and they pass "mm/quick" or "mm/ranked" as the path. The same cast appears in the cancel, ready, info, team invite, respond and remove requests. The request manager's send methods are probably changing to take the ServerBackend enum itself. Once that happens, the int cast is either redundant or a compile error. So I drop the cast and pass the enum member directly. The path, the params object and this.Callback stay as they are.

A quick fix would be to keep an int overload and leave the callers alone. I'd rather update every caller so the typed signature is the only way to reach a backend. Some sibling files are also moving event ids to EGameEvents at the same time; that doesn't touch this file. I still need to check that no call site anywhere still passes a raw int. No behaviour should change. A test only needs to confirm that quick and ranked requests still go to the Game backend at the same paths.